The water part of this scene builds the Boat and the FloatingBoat without the Rigidbody that real boat prefabs carry. Because of that, the scene never runs the boats' start-up path that throws away an existing body and makes a new one. The scene should build each boat the way a prefab arrives, so that path is exercised and the boats are checked to float and collide properly.

Right now the scene puts each boat in place with only a solid BoxCollider sized to the boat. When Boat.Start runs, it finds no Rigidbody, skips its removal step and just adds one. FloatingBoat behaves the same way when it has no ConfigurableJoint. So the scene only covers the easy case. A real prefab arrives with a body, and then Start removes it and adds a fresh one in the same call. With a deferred Destroy, the old body is probably still attached when the add happens, and the boat could end up with no body at all. Those Start methods now use DestroyImmediate, and this scene has to reach that case, or it proves nothing about it.

So I give both the boat and the raft a Rigidbody right after their colliders are set up, and note in the comment that this copies a prefab. I don't add a joint, because Start would then keep the body and skip the path I want to test. A test should check that after Start each boat has exactly one non-null Rigidbody, that the raft still floats on the water, and that the truck still hits the Boat.